The device status classes in the GarmeNex management code no longer build. Their color and text logic still refers to condition and guard values that the shared management enums no longer have, such as a "fire" condition, a generic "bug" condition, an "attention" condition, and guard states named On and Off. The colors shown in the monitor should follow the current condition set. Fire and brake states should show the warning color, faults the disrepair color, and attention the fire-attention color. An alarm raised while delayed guarding is off should get its own alarm color. The alarm text should still depend on the guard mode.

Right now the two ToColor overrides and the status text builder in this file are written against an older vocabulary. The first ToColor checks the Brake, Bug, DoorOpen, Replacement, MainPowerError, Offline and ReservPowerError flags in that order. It maps Brake to ManagmentItemCondition.Fire and every other flag to ManagmentItemCondition.Bug, falling back to Color.Black. The second status class uses Fire, Attention and Bug conditions. It also uses ManagmentItemCondition.Alarm for an alarm when the partition's proxy reports its delay guard as off. It compares DelaysGuardOn against GuardEnum.On and GuardEnum.Off, both in the text and in the color.

The cause is that the shared enums have moved on. ManagmentItemCondition now names its states Disrepairs, FireAttenstion, Warning and so on, and an Alarm member still has to be appended after Warning. Elsewhere the project is also dropping None and Norma in favour of Disable. BaseManagment now starts in Disable, and the sweeper aggregate and the device input and output defaults also start from Disable. GuardEnum's members are probably now GuardOn and GuardOff, so the old names no longer resolve either. The file has to be brought in line or the assembly will not compile.

I will keep the structure of each method exactly as it is and only retarget the names. Brake and Fire map to Warning. Bug, DoorOpen, Replacement, the two power errors and Offline map to Disrepairs. Attention maps to FireAttenstion. An alarm under active delayed guarding keeps the Warning color, as fire does. With no proxy, or with guarding off, it uses the Alarm condition. I considered mapping the second class's alarm case onto Warning too, which would avoid a new enum member. But then an alarm with guarding off would look the same as a fire, and the existing branch clearly means to tell them apart. So Alarm belongs in the enum, with a localized MIC_Alarm description and its own case in the color lookup.

The priority order stays as it is. In the first class Brake still wins over the fault flags. In the second, Fire wins over Alarm, which wins over Attention, which wins over Bug. Black stays the fallback when nothing is set. The text builder in the second class changes only in its GuardEnum comparisons, so the same localized keys come out under the same conditions. I will keep the null check on rezhim before reading DelaysGuardOn, because GetStatusObject may return something that is not a Core.Managment.proxy.

Other pieces must change with this. The color lookup in the Core.Managment utilities needs a case for Alarm. Otherwise it falls through to the default, and the alarm branch would look no different from unset. It looks like two lookups need that case, one returning Color.Red and one returning a darker red, Color.FromArgb(185, 8, 14). Which of them GetBrushByConditions returns still needs a look. ChangeManagmentConditionEventArgs is also getting a constructor taking the guid and the previous and new conditions. Any remaining references to the old condition names or the old GuardEnum members elsewhere in the solution need to be found and updated the same way.

A test should pin down the mapping for each flag. For the first class, every fault flag alone gives the Disrepairs color, Brake gives the Warning color even when a fault flag is also set, and no flags gives black. For the second class, Fire gives Warning, Attention gives FireAttenstion, and Bug gives Disrepairs. An alarm with a proxy whose DelaysGuardOn is GuardOn should give the Warning color and the guarded alarm text. With GuardOff, or with no proxy, it should give the Alarm color and the plain alarm text.